When the ballista fires in its chosen direction, the bolt should hurt the monster in its line by the ballista's configured effect value (auxiliary_templete.effect_val). Today nothing ties its damage to that value, so the auxiliary's damage can't be tuned from data. The test should also confirm that the monster actually takes that damage.

In BallistaAuxiliary's firing path, the code collects the monsters from GetMonsterListByDirection and, for each one, sets the forced-hurt debuff before the hit so BeHurted applies damage. Nothing there sets the bolt's strength from the ballista's data, so the damage probably comes from whatever GameData.tempBullet already holds. The fix is to set GameData.tempBullet.hp to (int)auxiliaryAttr.effectVal before the loop. I set it once rather than per monster, because every monster in the line takes the same bolt. I cast to int because hp is an integer; any fraction in the configured value gets truncated.

BallistaShootsTheChosenWay only checks the direction picker, the usedAuxiliaries counter and that no exceptions were logged. I extend it to place the crossbow one cell to the right of the revealed monster so the monster is in the firing line. I give the monster 100 hp and zero armor so armor cannot blur the result. After the wait, the test asserts hp equals 100 minus the effect value taken from GameData.auxMap for eBallista, and that no exceptions were logged.